Enemy attack animations sometimes play more than once for a single attack. After an attack clip ends and fades out, it can start playing again. Each attack should animate exactly once, so that what the player sees matches the attacks that actually happen.

The AI test already collects attackers from log lines ending in " attacks Player(Clone)". It checks that two distinct enemies take turns and that the waiting and fall-back behaviours appear. It never compares attacks against animation starts. The symptom is that a clip which has reached its end and is fading out gets started again. Probably the animation code sees the clip as finished, or as still requested, during the fade, and restarts it. I need to find where the attack clip is triggered. A finished clip that is fading out should stay finished until a new attack asks for it. Restarting it on every evaluation is the bug. That fix lives in the animation or AI code, not here.

Before asserting anything, I have to confirm that the animation side logs a line containing " animates attack" each time an attack clip starts. Then the test can pin the invariant directly: the number of " animates attack" lines must equal the number of attack lines. This catches a replay at any point in the run. It does not depend on timing, and it still passes when attacks are legitimately repeated.